The Habitat Suitability Criteria tab in the habitat dialog is not finished. Users can enter up to five criteria, with a parameter, a suitability curve, a layer and a series checkbox for each. They can also enter a T-vs-Q table, a subset polygon file, a channel index file and a start and end time. But pressing the generate button produces nothing. It should store the entered criteria in the model's habitat module. It should then compute, for each output time in the window, the composite suitability over the cells inside the polygon and write those results to a file the user can reload. After that, the secondary-processing options should become available. The series checkboxes should allow only one selection at a time, and the secondary-processing dropdown should show only the controls that apply to its current choice.

The dialog already has a save routine for the classification tab. It reads the parameter combo boxes into the habitat module and finishes by setting hab.nHab. The HSC tab has no matching routine. I want one that walks cbxHParam1 to cbxHParam5 by name through Controls.Find and counts the enabled rows with a non-zero selection. It should resize hab.HabHSC to that count and fill each HSCType with its parameter index, its curve parsed from the "x,y;x,y" text, and its layer settings. In the layer box, "a-b" means a range (Layer -2) and "a:b" means a range (Layer -1). If KMin and KMax arrive in the wrong order, I swap them. A plain number gives a single layer, and 0 means the full depth from 1 to KC. A single layer outside 0..KC, or a range whose KMax falls outside 1..KC, shows "Bad layer number for criteria" and stops the save. The T-vs-Q series is rebuilt only when its box has text, and entries with fewer than two comma parts are skipped.

The generate handler first saves, then loads the polygon file and asks Interpolations.GetCells which grid cells fall inside it. From that point LC holds the subset count, and list[k] maps a subset index back to a grid cell. I look up the start and end indices in m_model.Results.Times with FindTime. The window length num2 includes both ends. The result arrays SaveVal, AreaTotal, VolumeTotal, TotVol and TotHSC are fields sized to num2, so the plotting code for the secondary step can read them after the handler returns. Before the heavy work starts, I ask the user to confirm the cell count.

For each step, the handler gets the water depth for the subset cells and calls HabitatModule.HSC_Series to get the per-criterion suitability maps. The composite index for a cell is the product of the criterion values. A criterion with no map or a NaN value leaves the product unchanged rather than zeroing it. Area and volume are summed both raw and weighted by that product. SaveVal becomes a volume-weighted average of the per-cell values that HSC_Series returns. TotHSC is the weighted area divided by the total area. When the total volume or total area is zero, I store -999 as a no-data value instead of dividing by zero.

There are a few edge cases. On escape, I cut num2 to the steps already finished and shrink every result array to match. That way HabCnt never counts rows that were not computed, and the export loop stays inside the arrays. I open the output workspace before the loop and close it after. The progress bar tracks the finished steps and the m_diag text reports the current time.

Export writes a commented header, then the run name, cell count, total area, point count and the start and end times. After that comes one row per step with five columns: time, volume-weighted average, HSC, volume and area. The file goes under the model's #habitat folder, named after HabitatRun. Its path is shown in txtHSCResult, and grpHSecondaryProcessing is made visible. The cbxHSeries2–5 handlers clear the other boxes so only one is selected. cbxSecondary_SelectedIndexChanged toggles the running-average, view-cell and domain-index controls and sets a tooltip for each choice. The designer fields and the plotting binders that read these arrays have to exist alongside this.

A test should check several things. The composite product of 0.8 and 0.5 should be 0.4. Areas of 200 at product 0.5 and 300 at product 1.0 should give a TotHSC of 0.8. A window from index 40 to 49 should give ten rows. Pressing escape partway should leave arrays and HabCnt of equal length. A reversed "5-2" range should become KMin 2 and KMax 5. A layer above KC should be rejected.